Computing a lottery period number by offsetting from the current period gives wrong results when the offset is negative and goes back past the start of the day (for date-based period formats) or the start of the year (for year-based formats). Going backwards should roll over into the previous day or year and land on the right period, just as going forward already rolls into the next one.

In both branches the code adds `count` to the numeric period suffix and returns early when `num <= TermClycle`. That guard has no lower bound, so a negative `count` that pushes `num` to zero or below returns a period "0" or a negative number padded with zeros, instead of moving to the previous day or year. If the early return is tightened, the rollover math is still wrong for negatives. C# integer division truncates toward zero, so `(num - 1) / TermClycle` gives 0 for small negatives rather than -1, and `num % TermClycle` can be negative. The resulting index would then be nonsense.

My fix has three parts. The early return needs `num > 0` as well. The day or year offset needs floor division, which I get through `Math.Floor` on a double division. The index needs a non-negative modulo, `((num % TermClycle) + TermClycle) % TermClycle`. The existing rule that maps an index of 0 to `TermClycle` stays in place, so an exact multiple still means the last period of the earlier cycle. For example, `num` = 0 becomes the previous day or year with the last period. Forward behaviour should not change, because floor and truncation agree for non-negative values. Tests should cover `num` = 0, `num` = -1, `num` = -TermClycle and -TermClycle-1, and a backward step across a month or year boundary in the date format.